The ribbon shell builds every loader once at startup, so a data source's own ribbon groups do not follow which camera is actually connected. Groups for a camera such as Vimba should appear when that source connects, along with any on-demand groups that belong to no particular source. They should be taken away when the source is disconnected or replaced. The AutoX group, the AutoX controller and the connected source's frame format (bits per pixel) also need to resolve from the composition graph, so the groups that use them can be built.

The data source package currently wires the selection, raw data source, gamma, frame capture, processing and licensing controllers. It has no way to tell the shell which on-demand loaders go with the connected source. The shell side is gaining a split: its loaders pass now holds the on-demand loaders back at start and loads them only when it is given a predicate as a source connects. That pass also pops whatever the last source built. So the shell needs an observable of predicates, with null meaning nothing is connected, registered as a collection entry of IOnDemandLoaderTrigger. The natural owner is this package, because it already knows the IDataSourceController.

I build that stream from the controller's events. DataSourceSelected gives the newly connected source. A disconnect arrives as DataSourceSelecting with a null source, so I merge in only the null-valued selecting events. I do not take every selecting event, because a non-null one precedes a Selected and would rebuild twice. StartWith(CurrentDataSource) covers a source that is already connected when the shell subscribes. Each value maps to null when there is no source, and otherwise to a predicate over the loader's assembly name.

For the matching rule I follow how the main program's data source manager pairs a plug-in with its UI. The loader's assembly must be the plug-in file name without extension plus ".UI". I could ask each loader which source it serves, but that would mean touching every on-demand loader. The assembly convention already holds, and it keeps the choice in one place. Loaders whose assembly does not start with "Fenreria.Source." are taken for any connected source. That is probably how a shared group, such as the exposure group the tests mention, should come in. I compare ordinally so culture plays no part. One thing still needs a look: whether any source plug-in's FileName is a full path or a bare name. GetFileNameWithoutExtension handles both.

The groups being loaded need more registrations. IBitsPerPixel comes from the trunk's BITSPERPIXEL interface as a data-source-scoped registration. It is null-propagated like the raw data source, since the trunk may be missing. IFrameFormatController wraps the raw data source and bits per pixel in the same lifestyle. IAutoX and IAutoXController are singletons, because the AutoX group loads at start and not per source. The other additions are System.Reactive.Linq for Merge, Where, StartWith and Select, and the RawDataSource.Config namespace. I also update the package summary to say that the on-demand loaders follow the connected source.

A test should build the real shell composition with its loaders run over a RibbonUIBuilder. It should check that only the AutoX group is on the DataSource page at start. It should then check that connecting a camera adds that camera's groups plus the source-independent on-demand ones, and that disconnecting leaves the AutoX group alone again. A second connect should also show that the first source's groups do not linger.